The paged HQL queries in the MySQL data providers build their row windows with MySQL-style "limit offset,count" text, which isn't the query dialect these HQL strings are meant to use. Paging and top-N queries need to be expressed in the form the HQL layer understands. Otherwise page lists and ID lists can't be fetched reliably.

In this file, both paging branches compute the offset as (pageNum - 1) * pageSize and append " limit {0},{1}" to the HQL before handing it to SelectOneListCustomByHQL or SelectByHQL. The first branch adds sortSql only when PriroRo2Utility.DatabaseType is 3. The second always appends it and gets totalCount from a separate ExecuteScalarByHQL call. The problem is the window syntax, not the arithmetic. I'll switch both branches to " skip {0} take {1}" with the same offset and count, so page 3 of size 20 still skips 40 and takes 20. I'm keeping the formatted-string approach rather than adding a helper because every provider inlines it the same way.

The same pattern appears in the other providers: single "limit n" and "limit 0,n" become "take n", and comments quoting "limit 40,20" need updating. The remaining providers still need a check for leftover "limit". A pageNum below 1 would still produce a negative skip, so that stays a caller concern. A test should pin that page 1 maps to skip 0, that page 3 of size 20 gives "skip 40 take 20", and that sort text comes before skip.